The chart style presets set the default run text properties by writing to the TextFormat members `_r` and `_v` directly. Those names hide what the values mean: 1200 is the kerning threshold and 0.0 is the baseline offset. Anyone reading or editing a preset has to know the internal field layout to tell what is being set, and writes that skip the public setters may not get whatever those setters do. The presets should set kerning and baseline through the same named properties used everywhere else, with the resulting styles unchanged.

Each preset slot in this file builds a StyleEntry, calls SetStyleEntry, sometimes calls ApplyLineProperties, and then gives `_defRPr` a new TextFormat(true) through an object initializer. Most of the initializer already uses public, named members: FontSize, Bold, Italic, Underline, Strike and Capitalization. The odd ones are `_r = 1200`, which appears in nearly every slot, and `_v = 0.0`, which appears in the slot with all-caps text, the slots with explicit bold, italic and underline values, and the 18-point bold slot. Examples are slots 1, 3, 4 and 24. From how the values line up with the DrawingML defaults, `_r` is the kerning threshold and `_v` is the baseline. TextFormat exposes both as Kerning and Baseline.

I want to replace the raw field writes with the Kerning and Baseline properties. That keeps all the text formatting in these presets on one public surface. It also means any bookkeeping the setters do applies to these values too, and I still need to check TextFormat for that, for example whether the setters mark the value as explicitly set. That matters. If the Kerning or Baseline setter does extra work that the raw field write skipped, a preset could start serializing an attribute it used to leave out, or the reverse. I'll read both setters before assuming the change has no effect on output. The intent is that each slot ends up with the same kerning of 1200 and baseline of 0.0 that it has today.

I could make only the fields more readable with comments, or add new constants. Neither helps, because the properties already exist and the other preset builders sit alongside this one. Those builders include CreateDefaultStyles23 and the variants that later set `_defRPr._ae._innerArray` to null. They carry the same `_r`/`_v` pattern, so they should get the same change at the same time. The one that reaches through `_ae` should go through Effects instead. Leaving one builder on raw fields would bring the inconsistency straight back.

This file does not touch SetStyleEntry, ApplyLineProperties, the fills, or the `_bodyPr` assignment on slot 4. The comment about slot 4 being the only one with body properties still holds. Every FontSize, Bold and Capitalization value in the initializers stays the same, and so does every slot index. The note about references in the array relies on SetStyleEntry giving a fresh entry, and this change has no effect on that.

For edge cases, the Baseline value is 0.0, which is also a likely default. If the Baseline setter treats zero as "unset", slot 24 and the others would lose an explicit baseline attribute. I need to check that before settling on the property. Kerning 1200 carries no such risk unless the setter converts units. If it expects points rather than hundredths of a point, 1200 would be wrong. I'll confirm that the backing field and the property use the same unit.

A test should build each preset and compare `_defRPr` in every slot against known values. Kerning should be 1200 wherever it was set before, and Baseline should be 0 in slots 1, 3, 4 and 24. FontSize, Bold and Capitalization should be unchanged. Ideally a round trip through the chart style writer should produce the same XML for the default styles as before, with the same attribute set and no new or missing attributes.